The Java-to-C++ type conversion code is very hard to read and maintain. Its calls to shared helpers, such as whole-word replacement, prefix and suffix checks, bracket matching, identifier scanning and template argument conversion, and its primitive-type enum and a global application switch all go by meaningless generated-looking names. Reviewing or fixing type conversion means tracing each call to find out what it does. I want these references to use descriptive names that say what each helper does. Conversion output must stay exactly the same. Only readability should change.

This file does three jobs. It rewrites Java type names through a map using a whole-word replacement. It decides whether a type name needs no pointer handling: "std." prefixes, a particular suffix, and primitive types decided by a switch on a basic-type enum. It also splits a declaration into the Java type, a generic part, an array part and a remainder. Each step calls helpers whose names are opaque: _g2758._g2800, _g635._g639, Copyright_LorriVik_g136._g165, _g172, and so on. To read the logic, I have to already know that one of these is "starts with" and another finds a closing angle bracket. That is the whole problem. The logic is fine, but nobody can review it.

I plan to switch each call site to a descriptively named member. CodeText gets ReplaceWord, StartsWithAt, IndexOfOutsideStrings and SplitOutsideBrackets. StringHelper gets StartsWith, EndsWithText and StartsWithChar. BracketHelper gets FindClosingAngleBracket and FindClosingSquareBracket. IdentifierHelper gets GetIdentifierAt. The enum becomes PrimitiveType, with String, None and Object. The global flag becomes App.SkipInitialization, which still gates the _g3393._g3400 call on the converted type. I could wrap the old names in local aliases in this file, but that only moves the confusion. Renaming at the definitions fixes every caller at once. The declared-type info class already uses PrimitiveType and the new option and helper names, so the rename has to be consistent across the project. I leave the names whose meaning I can't yet state with confidence, like _g3169._g3305, _g798._g869 and the enum/interface checks. Only the class of _g3000 changes, to TypeParser, and its precedence argument becomes PrecedenceLevel.UnaryOps.

One call is not a pure rename. The generic-part conversion now goes through TemplateConverter.ConvertTemplateArguments. Its contract says it converts each comma-separated argument recursively, reduces a bounded wildcard to its bound, and leaves a bare '?' alone. It returns the input unchanged unless the input is a single bracketed list whose matching '>' is the last character. Here genericPart is cut from openPos to the matching closePos, so it has that shape, followed by a "." and member only after conversion. I still need to check that these rules match what the old conversion produced. Otherwise generic output could drift quietly.

The main risk is a mis-mapped rename. StartsWithChar and StartsWith are easy to swap, and so are the square and angle bracket finders. The first StartsWithAt call takes a trailing true, which probably means "skip leading whitespace". That flag has to carry over unchanged, or "List <String>" would stop producing a generic part. The negated check that returns false when the remainder doesn't start with a space must stay negated. The word replacement's final true argument must also be kept, so that mapping "Integer" does not touch "IntegerList".

Beyond this file, every other user of these helpers, the enum and the App flag has to be updated in the same step. The build has to compile cleanly, with no leftover references to the old names. The options properties used by the declared-type class, CppOptions.ConvertArraysToVectors and JavaToCPlusOptions.FunctionalInterfacesToFunctionPointers, belong to the same renaming pass.

Tests should pin down current output, not the names. Mapped types need whole-word replacement. "std." prefixed names and the String, None and Object enum cases need checking. Declarations with generics, including nested ones and wildcards such as "? extends T", need coverage. So does the rare List<String>.length member case, along with array suffixes and text where a space does not follow the type, which must return false. If outputs match before and after, the rename is behavior-neutral.